The chart control's interop layer does not let .NET code handle the control's events the normal way. The outgoing `_DChartEvents` interface declares `Call` and `SelectItemChanged`, but the control object exposes no managed events for them. There is also no interface that client code can instantiate with `new Chart()` in the usual COM-interop style. Client code should be able to create the control through `Chart` and attach handlers with `+=` for both events. Subscriptions should also be torn down cleanly when the event connection is released, so that client applications can react to item calls and selection changes.

Today the event provider, `_DChartEvents_EventProvider`, can look up the connection point for `_DChartEvents` in `Init` and keep a list of sink helpers, each with a cookie. Nothing joins that machinery to a managed event surface, though. There is no event interface naming the provider, `ChartClass` declares no events, and there is no coclass interface, so `new Chart()` is not possible. The provider also has no way to undo its connections. Once advised, the sinks and the connection point are simply held.

I want to follow the standard interop shape. First, a hidden, non-COM-visible `_DChartEvents_Event` interface carries `ComEventInterface(typeof(_DChartEvents), typeof(_DChartEvents_EventProvider))` and declares the two events. That attribute is what lets the runtime route event subscriptions on the COM object to the provider. Second, a `Chart` interface with the same Guid as `_DChart` and `CoClass(typeof(ChartClass))` combines `_DChart` with the event interface, so `new Chart()` yields a `ChartClass`. Third, `ChartClass` gets `extern` virtual event declarations for `Call` and `SelectItemChanged`, matching its other runtime-implemented members. I could instead write a hand-rolled wrapper class with its own events, but that would bypass the mechanism the rest of the file is built around. I still need to check that `ChartClass`'s base list includes the new interfaces, because the events must map onto them.

On the provider side, it implements the two events explicitly and forwards add and remove to its existing `add_Call`/`remove_Call` and `add_SelectItemChanged`/`remove_SelectItemChanged` methods. I should confirm those exist with exactly these names and signatures. I also add a public `Finalize` that takes `lock (this)` (the same object the other methods should lock on). When `m_ConnectionPoint` is non-null, it unadvises every helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. The null check makes a second call, or a call before any connection, a no-op. A method named `Finalize` that is not a destructor is unusual in C# and probably draws a compiler warning. I accept that because it is the name this provider pattern conventionally uses.

Tests should cover these points:
- `new Chart()` returns a `ChartClass`.
- Adding a handler for each event causes the control's event to reach that handler.
- Removing the handler stops delivery.
- `Finalize` unadvises every registered sink and leaves both fields null.
- Calling `Finalize` twice, or on a provider that never connected, throws nothing.